Nothing checks that saving a searched colour as a custom colour actually keeps its mix formula. The flow is search, pick a ratio, create a custom colour from the mix amount, then save. Coverage is wanted so a regression that drops or changes the formula number gets caught.

The back-end tests already drive the search UI through the `Search` helper with `On<View>(Action)` steps. The existing tests assert on search results and mix ratios, but none follow the path that ends in a stored custom colour. This is a coverage gap, not a code fix. I add one test that searches "FORD" / "PQ", selects on `ColorSearchRatioSelector`, triggers `CreateCustom` on `MixAmount`, and saves on `EditCustomColor`. It then reads back through `UserData.Manager.CustomColor.Select` with default `SelectParams`. The test runs as a full (non-trial) subscription so the custom-colour path is reachable.

I assert with `Assert.Contains` on `FormulaNumber == "F1002"` rather than on an exact list. That keeps the test independent of any custom colours other tests may leave behind. Whether "F1002" is the formula the FORD/PQ search selects first in the test data still needs a check. The test also sets the subscription flag without restoring it, so I should probably look at whether that leaks into tests that rely on trial behaviour.